The movement screen misbehaves when its root is hidden and shown again. If this happens during the opening poem or a rules page, the screen comes back empty instead of showing that page. If it happens while an event's change animation plays, the "FloatingChangeText" label stays behind and the rebuilt room ignores every click, so the event can't be finished. Each background also builds a new one-pixel texture that is never freed. Hiding and showing the screen should bring back exactly what was showing, leave nothing behind, and keep the event choosable and confirmable.

Today OnEnable runs CacheRefs, Subscribe and Rebuild, and OnDisable stops the opening routine and calls ClearSpawned. Rebuild deliberately leaves the opening poem and the rules pages alone, probably so that run updates don't overwrite them. After a disable and enable, ClearSpawned has already destroyed the poem or rules objects and Rebuild doesn't recreate them, so the screen is blank. The fix is for OnEnable to check localScreenMode. For OpeningPoem it calls PlayOpening again, which probably restarts the poem from the top since the routine was stopped. For Rules it calls RebuildRulesScreen, which probably uses the rulesPageIndex the view still holds, so the same page returns. Any other mode keeps calling Rebuild. I don't want to teach Rebuild itself about these two modes, because that would change what every run event does to them.

The event animation has two loose ends. First, isAnimating is only cleared when the coroutine finishes, and disabling the object kills the coroutine, so the flag stays true and input on the rebuilt room stays blocked. Resetting isAnimating in OnDisable fixes that. Because the confirmation only happens when the animation completes, a cut-short animation leaves the event unconfirmed, and the player picks again from a working screen. Second, the floating label from CreateFloatingText is not in spawnedObjects. A cut-short animation therefore never reaches the Destroy at the end of the coroutine, and the label stays behind. I'll add it to spawnedObjects when it is created, so ClearSpawned catches it. The normal-path Destroy stays, and its comment needs rewording.

CreateOnePixelSprite makes a fresh Texture2D and Sprite on every call. ClearSpawned destroys only GameObjects, so each rebuild leaves a texture behind. One white pixel tinted by the renderer colour is enough for every background, so I'll keep it in an onePixelSprite field and return that once it exists. This is simpler than tracking and destroying textures per background.

A test should start the opening poem, toggle the movement root and check that the poem text is back, then do the same on a middle rules page and check that its title is still there. For the event, it should start the change, press pass, toggle the root, settle, and check three things: no "FloatingChangeText" object remains, the card's element is unchanged, and choosing again and passing applies it.